GetAvailableDiskSize always builds an Android StatFs object, so calling it while running inside the Unity editor fails because there is no Android Java runtime there. It should return a harmless value in the editor so code that checks free disk space can be exercised without a device.

Right now GetAvailableDiskSize unconditionally constructs an AndroidJavaObject for "android.os.StatFs" on Application.temporaryCachePath and multiplies getBlockSize by getAvailableBlocks. On a device that works, but in the editor the Java bridge is unavailable, so the call throws and whatever relies on the disk check breaks during editor testing. The class already has a RunningOnEditor flag, so I'll guard the JNI calls with it rather than use preprocessor directives; that keeps one code path and matches how the rest of the controller probably distinguishes the editor.

In the editor the method falls through with disk still at 0f and returns 0. Callers that compare against a required size will then see no free space, so they still need a look to make sure a zero result doesn't block editor workflows. The float math and the int-returning getBlockSize/getAvailableBlocks calls stay as they are on device. A test should confirm the editor path returns 0 without touching AndroidJavaObject.